When a panel is dragged under the cursor, its controls grab the hover, so whatever lies beneath it loses the mouse. That breaks drop targets and hover feedback during a drag. An element, together with its children, should be able to let the mouse pass through to what is below.

Today AgeTransform has no way to say that an element should stay out of mouse handling. Unless its earlier check returns, the hover handler in AgeControl sets itself as AgeManager's ActiveControl and marks itself hovered. A dragged panel under the cursor therefore steals hover from the target below. I'm adding a CoversMouse flag on AgeTransform that defaults to true, so existing layouts behave as before. The hover path walks up through GetParent and bails out as soon as it meets an element with the flag off. That way one switch on the panel's root covers all of its descendants, and I don't have to toggle each control. I'm choosing the ancestor walk over copying the flag down into each child, because children added later, for instance by list refresh, still inherit the behaviour.

I'm also giving RefreshChildrenIList defaults: hideUnused true and arrange false. Those look like the usual pair, and they make call sites lighter. GuiPanel.Instanciate taking a Component lets callers pass a frame's AgeTransform directly. Tests should check three things. A control under a non-covering ancestor never becomes ActiveControl. Flipping the flag back restores hover. Default-constructed transforms still take hover.